The "show" command always dumps the entire active screen. Tests and anyone driving the game through the host then have to search a long text for one panel, and an assertion can match the same text from some unrelated widget. "show" should take an optional path and list only the objects under that part of the hierarchy. The help text should mention the new argument.

Today Run sends "show" to Screen(), which walks every object from Active() and skips only the Hidden ones. The path argument that the command parser already extracts gets ignored for "show", even though most other commands use it. The simplest route is to pass path through and give Screen an optional filter that defaults to null. Existing callers that call Screen() with no arguments then keep getting the full dump. I filter inside the same loop with the same Hidden check, so the output format (scene header, labels, buttons) stays the same. Filtering the text after it is built would mean matching path prefixes against rendered lines, which is more fragile.

For the match, I wrap both PathOf(t) and the requested path in slashes and check containment. That way "objInfo" matches "Lobby/objInfo/lbNickname" but not "objInfoX", and it also matches the object itself, not only its children. A path given with leading or trailing slashes probably won't match, which is acceptable for now. When "show" has no argument, path presumably arrives empty or null, and that still needs a look: an empty string would turn into "//" and filter out everything. The default help text needs "show [PATH]". A test should check that a filtered show includes the named subtree, leaves out sibling panels, and does not match partial names.